The invoice tests seed and query the database with SQL strings that have every value typed straight into the text. That means hand-doubled apostrophes for names like O'Brien, 0 and 1 standing in for the Fix and Plus flags, line amounts worked out by hand next to their quantity and price, and multi-row VALUES lists. This is fragile, hard to read, and unlike how the application itself talks to the database. I want the test setup and checks to hand values over as real typed values. The seeded data and every expected total must stay exactly as they are now.

Right now the InvoiceTests constructor seeds invoice 1001 (and one body row for 1002) with single SQL strings. InvoiceBody gets one INSERT with three row tuples, and each Amount is typed in by hand as 100, 100 and 50 beside its quantity and unit price. InvoiceFields writes the Fix and Plus flags as 0 and 1. Shipment, payment and the InvoiceMain totals are literal numbers in the text. The shared fixture does the same for Clients, where O'Brien needs its apostrophe doubled. Nothing here is broken yet. But every new test has to get quoting and literal formats right, and the stored values never pass through the typed path the application uses.

I want each value to travel as a parameter, with @p0, @p1 and so on in the SQL and the values passed after it. The helper's handling of extra arguments and the placeholder naming still need a look before I lean on them. For InvoiceBody I loop over tuples of invoice number, item, quantity and unit price and insert one row per pass. I let the database compute Amount as @p2 * @p3, so the amount can no longer drift from its quantity and price. The two InvoiceFields rows share one statement text with the flags passed as False and True. That says what they mean and leaves the bit mapping to the provider. Shipment, payment and the InvoiceMain UPDATE get the same treatment. The UPDATE is long, so it wraps across two lines.

I could keep the literal strings and only fix the quoting where it hurts, but then the mix of styles remains and the next apostrophe or date catches someone out again. I could also push everything through AddInvoice-style helpers. That fits InvoiceMain, and a search test's extra invoice 1004 can use AddInvoice the same way. But body lines, fields, shipment and payment have no such helper, and adding one per table for a single test class is heavier than a parameterised statement. The Clients seed in the fixture becomes a loop over the three names, each inserted as one parameter, so O'Brien is written plainly.

The values must not change. Widget 2 × 50 and Gadget 4 × 25 still give 100 each, and Service 1 × 50 gives 50. VAT stays a 5 % rate with value 10, added. Loyalty stays a fixed 5, not added. Shipping stays 15, and the payment stays 220 total, 100 paid, 120 due. The header totals stay 200, 10, 5, 15, 100 and 120. One thing I need to check is the type of @p2 * @p3 when both are integers. The Amount column should still accept it and compare equal to 30 later, but I should confirm that against the schema.

The test that adds a 3 × 10 line and then saves queries the database twice. The check before saving currently counts rows with Amount = 30 across the whole table, and the check after saving filters on InvoiceNo = 1001. I'll use one statement with both conditions and the invoice number and amount as parameters, so both checks ask the same question and the before/after contrast is exact. The GrandTotal lookup takes the invoice number as a parameter too. The expected 251.5 and the check that the new grid row's ID equals MAX(ID) stay as they are.

The tests should pin down that nothing moved. The seeded totals still drive the same dialog values, and the count of 1001 body rows with amount 30 goes from 0 to 1 on Update Invoice. The grand total still lands on 251.5. Search still finds the three fixture invoices plus 1004 for Acme Ltd, and O'Brien still appears with a single apostrophe.